When a 1098 form is reopened, Box 4 (refund of overpaid interest) and Box 6 (points paid) come back without their cents, so an entered amount like 123.45 reloads as a whole number. Saved cents should load back exactly as entered.

Today RetrieveTaxData calls RecipientFormData.FillRecipient with the IrsFormData1098 table and the trans client id. FillRecipient selects the recipient columns, be.*, and then t.* from the form table. The AmtOverPaid and AmtPointPaid columns are declared INT. The data adapter probably builds its DataTable column types from those declarations, so it reads the values as integers and drops the fractional part, even though SQLite may have stored them as reals.

Changing the schema would need a migration of existing databases, so I would rather cast the two columns to REAL in the select and put these casts ahead of t.*. To do that, FillRecipient gets an optional leadingColumns string. The default is empty, so other forms still produce the same SQL. Because the casts come first, they should win over the same-named columns from t.*, and that needs checking with the adapter. A test should save and reload fractional amounts in both boxes, and also check that whole amounts and empty values still round-trip unchanged.